When a profile is set up for a Controller whose certificate is refused after the CA checks, for example during the identity-provider lookup, the login screen gives no reason. The user should see an invalid-certificate message, and setup should stop retrying on its own, as for other errors that waiting does not fix.

In LoginLogic's setup, an unreachable Controller logs a debug line and shows ControllerConnectionError. An ErrorMessageException shows its own message and sets the retry timer to ForceNeverTimeout, so the next try waits for the user. A CertificateInvalidException from Shared.Ssl.Exceptions is thrown when a certificate is refused after the CA checks, as in the identity-provider lookup. It matches neither case, so the user is probably never told why setup failed. It belongs with ErrorMessageException: waiting does not fix a bad certificate.

I'll fold it into that handler with an exception filter rather than add a second catch block that repeats the timer line. The message comes from the ErrorMessageException when there is one, and otherwise from DisplayMessages.InvalidCertificateError. A test should point a profile at a second collective, for example one whose profileName is Other, and check that it stays selected with an action message containing "certificate".